When a player leaves the game in the last minute of one hour and comes back in the next, the bulb reward for time away should count only the real minutes away, capped at five coins. This hour-crossing case has no test, so a wrong credit could go unnoticed.

The existing away-time test covers a simple absence: it checks that the coin balance rose by two and that the BulbTimer text reads as an 04 or 05 minute countdown. It never covers an absence that crosses the top of an hour. That is where an elapsed-time calculation that looks only at minutes, or mishandles the hour change, would give a wrong credit. I want a second Title session whose saved clock sits in the last minute of the previous hour, via SaveBulbTimer(14, 59, minutesAway). Here minutesAway is the current UTC minute plus one. The expected balance is Math.Min(5, minutesAway / 15), so a short absence credits nothing and the credit never goes past five.

The new assertion checks the absolute coin count, so the balance must start from a known point. Inside the first session I click TitleSystem TestCoin three times, probably to return the balance to that baseline before the next session loads. I still need to confirm what that button does. When the test runs at minute 59, minutesAway is 60 and the expected value is four coins, which still sits under the cap.